When TLS 1.2 or TLS 1.1 can't be enabled, the fallback warnings don't attach the caught exception the way the logging API now expects. The exception detail belongs with the warning so the failure can be diagnosed. Every call site needs to follow the same logging convention.

Right now the TLS setup tries TLS 1.2. If that throws, it logs a WarningError "Can't use TLS1.2" and falls back to Tls | Tls11. If that also throws, it logs "Can't use TLS1.1" and settles on plain Tls. Both warnings pass the raw exception as a positional third argument to LogOutput.LogWriteAsync. Elsewhere in the services, logging calls are being moved onto a named `objects:` argument wrapped with LogOutput.ObjectContainer, where another caller previously used `parameters:`. A bare positional exception probably no longer lines up with the intended parameter, so it may bind to the wrong one or stop compiling.

I'll wrap `e` and `e11` in LogOutput.ObjectContainer and pass them by the `objects:` name. That keeps the fallback order and the messages exactly as they are, and it matches the other call sites instead of keeping a separate overload alive. Other LogWriteAsync and WriteAsync callers across the project still need a look for the same pattern. A test should force the TLS assignment to fail and check that the warning entry carries the exception.